When a product's components are saved and the components screen is reopened, the list does not show the unit that was picked for each component. It also saves the wrong unit number: that number is looked up under the product being edited, not under the component. This is visible when the product lacks the chosen unit, such as a carton. Each saved component should reopen showing its own chosen unit and keep that unit's number.

In `khamat`, saving a row from `units_list` fills `@kh_unit_nom` with a `DLookup` of `k_unit_nom` in `kinds_frist_r`. The lookup filters on `k_code.Text`, which is the code of the product on the form, and on the unit name in column 5. The unit number should belong to the component, whose code is probably in `SubItems(1)` of the selected row. Right now, if the product has a matching unit, the component gets the product's number. If it does not, the lookup finds no match. A component's unit belongs to that component, so I key the lookup on the row's own code. I do not reuse the form field.

On reload, the fill loop builds `ST(5)` from the `k_unit_name` column of `dsStore_Units_1`. The unit stored for the component is saved as `kh_unit_name`, so the list likely shows some other item's unit name rather than the stored one. I switch it to read `kh_unit_name`, which matches the column the save writes.

The test should use a component that has both حبة and كرتون and a product that has only حبة. It should pick the component's carton and save, then reopen the components screen. It should check that column 5 shows كرتون and that the stored unit number equals the component's carton number. The test helper that creates items needs an option to skip the carton unit.